Imported device items get wrong creation dates on machines set to non-US locales. The modified date from the device always comes in a fixed US-style "M/d/yyyy h:m:s tt" form. Parsing depends on the user's regional settings, so on other locales it fails and silently falls back to today's date. Dates should parse correctly regardless of system culture.

Right now `_creationDateTime` comes from `DateTime.ParseExact` with the pattern "M/d/yyyy h:m:s tt" and `CultureInfo.CurrentCulture`. The pattern is fixed, but `tt` and the date and time separators still come from the culture. Under a locale whose AM/PM designators are empty or different, such as German, the string will not match. The exception is caught and the date quietly becomes today. So the bug depends on locale, and the catch block hides it.

Passing `CultureInfo.InvariantCulture` makes parsing fully deterministic for this US-shaped string. I could have used the unused `DateTimeFormatInfo` local, but a fresh instance is probably invariant-like anyway, and naming InvariantCulture directly says what I mean. I'll leave that local alone. The comment needs its wording updated to say invariant culture. A test should set CurrentCulture to something like de-DE, feed in "3/5/2021 1:2:3 PM", and expect 13:02:03 on March 5. Missing or bad input should still fall back to today.